Images handed out by the item's image properties and by ErrorImage are decoded from memory streams that are closed or disposed right after decoding. GDI+ keeps reading from the source stream for as long as the image lives, so later drawing, saving or resizing can fail. Separately, package membership breaks for members saved without gzip or encryption: removing a member or listing a package's uids misses them, so the stored list is rewritten wrongly. Images should stay usable for their whole lifetime, and package uid lists should hold every member however it was stored.

Both image getters build a MemoryStream over data_, call Image.FromStream (one with colour management and validation turned off), then call m.Close() before returning. ErrorImage saves the bitmap as PNG into a stream inside a using block and returns Image.FromStream on that same stream, which is disposed when the block exits. GDI+ needs the stream open for the image's whole life, so each of these images is left over a dead source. In the getters I'll drop the Close and leave the stream open, noting why in a comment. In ErrorImage the using block is fine for the stream the bitmap is saved into, so I'll copy it with m.ToArray() into a fresh MemoryStream that the returned image owns. That also keeps the summary honest: the copy depends on neither the disposed bitmap nor the disposed stream. I'll update the doc comment to say so.

The package problem is in RemoveFromPackage and the method that gathers uids. Both iterate PackageItems and take fi.UID. PackageItems does not read back members kept without gzip or encryption, so those uids drop out: a removal rewrites data_ without them, and the uid listing omits them. The package's data_ is already the UTF-8 list of uids joined by '\n', the same form RemoveFromPackage writes back, so I'll split that text directly instead of loading every member. That is cheaper and does not depend on whether each member can be opened.

A test should build a package from two members saved with both flags false, check that its data splits into two uids, remove the first through RemoveFromPackage, and confirm that the reloaded package data is exactly the second uid. The existing gzip-and-encrypted package assertions should still pass.